The PDA import form no longer builds against the current shared UI control library and the regenerated warehouse job service proxy. Several toolbar button and edit-mode names it uses are no longer recognised, and the proxy now returns the error code and message differently. Other forms are being brought in line with the same library at the same time. This form needs to compile again and behave exactly as before. That means the same toolbar buttons, editable PDA selectors, a file name box the user cannot type into, and the same import check and save behaviour.

The form currently declares its common toolbar as Save, Confirm, Export, Create and Exit, with the self-defined buttons ExcelModel and Clear. It calls SaveImportPDAInfoList twice. In DoSelectExcel it runs in "import" mode with an empty type. In the save path it runs in "save" mode with IsAlderelOrSvcPDA. Both calls pass the list, errCode and errMsg by ref. The designer code sets cbAlderelPDA and cbSvcPDA to ControlEditMode.Editable and txtFileName to ControlEditMode.ReadOnly. The file also imports QUADEDOR.Alderel.I.

The build breaks because the names it depends on have moved underneath it. ToolButton now uses ExportToExcel, Add and Close where this form says Export, Create and Exit. ControlEditMode now offers AnyEdit and NoEdit in place of Editable and ReadOnly. The proxy's SaveImportPDAInfoList now takes errCode and errMsg as out parameters, while the list itself stays ref. The neighbouring forms follow the same mapping: Multi becomes MultiLanguage and Export becomes ExportToExcel. That tells me this is a library-wide rename rather than anything specific to this form. The QUADEDOR.Alderel.I import probably no longer resolves or no longer contributes anything, so I want to drop it. I still need to confirm that no type in this file comes from it.

I could add compatibility aliases back into the control library, but the other forms are already moving to the new names. Keeping two vocabularies would only delay the cleanup. I will map each old name to its direct counterpart so the behaviour stays the same. Editable becomes AnyEdit, so the two PDA combos stay editable. ReadOnly becomes NoEdit, so txtFileName is still filled only by the file picker. Export, Create and Exit become ExportToExcel, Add and Close, which keeps the toolbar the same length and in the same order.

Switching errCode and errMsg from ref to out changes who must assign them: the service now always sets them. That suits these calls, since they only read the values back afterwards. Any initialisation of those locals before the call can stay but no longer reaches the service. The list stays ref, so the per-row results such as VErrMsg still come back in import mode. The grid is still bound before Result is checked, so rows still show when the check fails. I am not changing that order.

Beyond this file, any click handler here that switches on the old button names needs the new ones too. That is worth a look, because a missed rename there would silently fall through to the default branch. For example, the SVC01 form in the same change moves its case from Query to Refresh. Other forms, the proxy and the tax tool models are being updated alongside this one. In some of those files, ambiguous names such as GlobalClass need explicit aliases. I do not expect that here, but the build will confirm it.

A test should check several things. The project compiles. The toolbar shows the five common buttons in the same order, followed by ExcelModel and Clear. Selecting an Excel file in import mode binds the returned rows, with per-row error messages and the returned errMsg visible. Saving passes the "alderel" or "svc" type and still shows message 70979. Both PDA combos accept edits, and txtFileName rejects typing.